The Revit worker still dispatches on the old action names AddElement, LoadElement and SelectMaterial. The companion app's actions are now called Paint, Save and GetAvailableMaterials, and the worker needs to answer to those names. Paint should create or reuse a wall or ceiling type and then start placement. Save should only create the type. GetAvailableMaterials should return the project's material names as a JSON array. Until the worker and its callers use the same vocabulary as the app, the code is misleading, and it may not build against the renamed actions.

Right now DoSet branches on RevitAction.AddElement and RevitAction.LoadElement. AddElement decodes the optional "materialReplacements" entry and creates or reuses a wall or ceiling type before placing it. LoadElement only creates the type. DoGet returns serialized material names for RevitAction.SelectMaterial and null for every other action. The behaviour is right, but the names describe it badly. "SelectMaterial" selects nothing: it lists what is available. "LoadElement" is really the save path. The companion app speaks of Paint, Save and GetAvailableMaterials.

I'll rename the actions themselves and leave each branch's logic alone. I won't add aliases or a mapping layer, because two names for one action would keep the confusion going. RevitAction is probably defined in shared code, so I need to confirm that its members are renamed there and check for any stale references to the old names. The class summary and the inline comment that compares the Paint and Save branches also have to change, because otherwise they would describe actions that no longer exist. The caller in UpdateMaterials, which passes the action to DispatchQueue.ProcessImmediately, must pass GetAvailableMaterials, and the comment there should change to match.

I still need to check whether RevitAction values are compared by name or serialized as strings anywhere, for example in messages from the companion app. If they are, the app has to send the new strings, or requests will quietly fall through to the branch that does nothing. A test should confirm that Paint and Save still reach their respective paths, including the KeyNotFoundException when additionalData lacks "materialReplacements". It should also confirm that GetAvailableMaterials returns a JSON array of names and that other actions still return null from DoGet.